The XML docs for `RefreshTokenAsync` on the token service interface point at `AuthToken.RetrievedOn`, which no longer matches the timestamp member on `AuthToken`. That gives broken or misleading references in IntelliSense and generated docs. Readers need the docs to point at the real acquisition-time property. The surrounding token code should also read clearly.

Right now the summary and the returns tag of `RefreshTokenAsync` both use a cref to `AuthToken.RetrievedOn`. The method returns a `DateTime?`, described as the time of the fresh token. The member on `AuthToken` that holds that timestamp is probably now called `TokenAcquisitionTime`, so the old cref either fails to resolve or names something misleading. I'll point both crefs at `AuthToken.TokenAcquisitionTime` and leave the signature unchanged. I still need to search for other references to `RetrievedOn` in docs or code.

In the same pass I'm renaming unclear locals in the token service implementation. The response becomes `response`, the parsed body becomes `json`, and the `AddOrUpdate` lambda parameters become `_` and `existingToken`. These are pure renames. The POST, the `SelectToken` default of `$.token`, and the rule that keeps the old `Scheme` on update all stay as they are. No new test is needed. A build with documentation warnings on should confirm the crefs resolve, and the existing token caching tests should pass unchanged.